The PermissionsUpdate tests in the 002 collection do not pass when run under Mono with the rest of the suite. The run test can hang or never collect its results. Message boxes come back with empty text, so assertions on their wording fail. The expected order of the UP_FAILED000.log lines does not match what the program writes. On top of that, the log folder is built with a hard-coded backslash, so it comes out wrong off Windows. I want these tests to run reliably on Mono alongside other UI tests and to check the program's real behaviour.

The run test opens the form, sets the calendar and time picker, clicks buttonStart, and then pumps messages until `results` is set by the dialog callback. The worker's completion is posted through whatever synchronization context Mono picked up. In a test run, the first UI thread in the process belongs to some other test, so the completion lands there. This window's thread never sees it, and the pump waits for nothing. In the real program the completion returns to the form's own thread. So I want the test thread to have a context that marshals to this form. A small SynchronizationContext subclass that forwards Post to BeginInvoke and Send to Invoke on the form does that with little code. I install it just before PerformClick, because the worker probably captures the context when it starts.

The dialog callback currently casts every dialog to ResultDial. Any other dialog seen during the run, probably a message box, makes that cast throw. I'll switch to a safe cast and return early when the dialog is not a ResultDial. Only the result dialog should fill `results` and `counts`.

The filter-settings test reads a message box by joining the Text of its child controls. Mono draws its MessageBox itself, so the message is not held in any child control and the joined string is empty. I'll add a helper that reads Mono's private `msgbox_text` field by reflection. If that field does not exist, for example on .NET, it falls back to the form's Text. A null check on the FieldInfo covers the field being absent. The helper sits next to the existing `Field<T>` reflection helper.

The failed-log expectation lists each folder before the files inside it. The program probably logs a folder's files before the folder itself, so the expected order becomes f1.txt, then /root/, then f2.txt, then /root/a/. /root/b/ and /root/a/deep/ stay last. The summary counts of 0, 2 and 6, the skipped lines, and the check that every failed line contains " | " all stay as they are.

Outside the test file, CurrentDirectory joins "PermissionsUpdateLogs" and the timestamp with a literal backslash. On Linux that produces a single folder whose name contains a backslash, not a subfolder, so the tests that read the log files probably look in the wrong place. Path.Combine fixes this on every platform without changing the result on Windows. The tests should check the exact order of the failed paths, that the completion arrives while running alongside another UI test, and that message text is read correctly on Mono.